The HR screens do not agree on their shared vocabulary. Each page names the same page state, message kind, record filter and sync action its own way. This page's initial view is "VIEW", another page calls it "Ready" and a third "Display". Messages are "WARNING" here and "PositiveFeedback" elsewhere. The shared definitions are being settled on one set of names, so this employee-member page has to follow them. Its behaviour must not change: it should still show the first row after load, edit or delete, show a blank add form after an insert, and keep its dropdown and messages working.

The page keeps a status string in ViewState["CurrentStatus"]. Page_Load sets it before the first BindData, because RadGrid1_DataBound reads it without a null check. DeleteRecord sets it after a successful Remove, and the save path sets it after Edit or Insert. In DataBound, three statuses (the initial view, delete and edit) select the first tab, fill EMP_ID and preselect ddlEmployee from the first grid item. Any other status, which here means the add-new one, falls through to clearing the form. Messages go through Utilities.SetMessage with a MessageType. Blank resets and success text use the warning kind, and failures use the error kind. populateEmployee fills the dropdown from objBL.GetAll with a RecordStatus filter.

The code is not wrong in itself. It breaks because the shared enums now use one naming across pages. The other pages show where this lands: the initial state is CurrentStatus.PageLoad, the mutations are Delete and Edit, messages are Error and Success, and sync actions are single letters. This page still refers to VIEW, DELETE, EDIT, ADD_NEW, WARNING, ERROR and RecordStatus.NEW. I map each one onto its counterpart: VIEW becomes PageLoad, DELETE becomes Delete, EDIT becomes Edit, ADD_NEW becomes Insert, WARNING becomes Information, ERROR becomes Error and NEW becomes Active. I also update the comment that cites the GetAll filter.

I could give the page its own local constants or string literals so the shared enums stop mattering. That would only bring back the drift we are removing. The status strings are compared only within the page, so the mapping just has to be consistent: Page_Load, DeleteRecord and the save path must write the same members that DataBound checks. The add path never appears in the DataBound condition. Switching it to Insert keeps it in the else branch, so the add tab still stays blank after an insert.

Two mappings may change behaviour rather than just spelling, and both need a look. First, RecordStatus.Active has to return the same employees the old filter did. The comment in DataBound warns that setting ddlEmployee.SelectedValue to a value missing from the list throws, so if Active is narrower, showing the first member could fail. Second, the old warning kind was used for both resets and the "saved"/"deleted succussfully" texts. I am moving all of them to Information, although another page uses Success for its success text. I should check how SetMessage styles Information against Success, and whether these two success messages belong on Success to match. I'll keep the current text unchanged.

There is also a timing edge. A user who has the page open across a deployment may post back with an old status string such as "VIEW" still in ViewState. That no longer matches any branch, so DataBound clears the form once instead of showing the first row. It is harmless and corrects itself on the next action. This page does not write sync logs, so the SyncAction change does not reach it. Other callers of the renamed members across the project also have to move, or the build fails. Stored data that uses the sync action strings probably needs to be checked by whoever owns the sync log.

A test should pin down the visible state flow: first load shows tab 0 with EMP_ID and the dropdown set from the first row. A successful delete and a successful edit do the same, and a successful insert leaves the form cleared. It should also confirm that the dropdown still contains every employee referenced by the grid, so the SelectedValue assignment does not throw. Finally, error paths should produce the Error message kind and successes the chosen positive kind.